When only one of the two databases is available, building the manifest's encryption info still tries to read keys from the unavailable one. If only the MS database is up, both FS keys are read through the File Store connection, and if only the File Store database is up, the MS key is read through the MS connection. Each key should be read only from a database that is available, so assembly does not attempt reads against a database known to be down.

Right now ExecuteAsync enters one block when either Context.MsDbAvailable or Context.FsDbAvailable is true, and inside it makes three unconditional calls to SQLHelper.FetchSecuredDataEncryptionKeyAsync: MS_DEK on Context.MsConnStr, and FS_KEK and FS_DEK on Context.FsConnStr. So availability of one database triggers reads on both connections. Since these reads are not retried, a call against a database that is down probably fails outright. The existing comment even documents this behaviour as if it were intended.

I keep the outer either-available check and add a guard per database inside it. MsDekSecured is fetched only when MsDbAvailable is true. FsKekSecured and FsDekSecured are fetched together only when FsDbAvailable is true. When a database is unavailable, its fields are simply not assigned, so they keep whatever value they had before, probably null. The code after this block that handles the MS data encryption key still needs a look, to check it copes with an unset value. The comment should be rewritten to describe the new behaviour. Tests should cover three cases: only MS available, only FS available, and both available. Each case should check which fetches run and which fields end up set.